The voice recorder shape refers to its container, its base component type, its border-thickness type and its string helper by short names that say nothing, such as zbmZ, z9lZ, z4iZ and zYuZ. Those types now carry descriptive names across the component classes, and this shape must follow so that it still builds and reads like its sibling components (button, toggle button, media). The shape must behave exactly as it does today. Only the names change, so that anyone maintaining the recording caption, clone and border logic can tell what each type is.

Today VoiceRecorderShape extends zUmZ and names its collaborators only through opaque identifiers. The constructors take a zbmZ parent. The no-argument-style constructor, the copy constructor and the two stream-reading constructors all pass it on to the base. Clone(zbmZ p) returns z9lZ. The four border getters return z4iZ after casting whatever xmKbQ.GetObject yields for xpFbQ, xoFbQ, xrFbQ and xqFbQ. The caption and value logic calls zYuZ.length and zYuZ.equals. From how they are used, these are plainly the parent container, the base component type, a border thickness object and a Java-style string helper that tolerates nulls. Nothing in the names says so.

The types themselves are now being given readable names: OZContainer, OZCBaseComponent, OZBorderThick and JavaStringMethods. ButtonComponent, ToggleButtonComponent and MediaComponent get the same substitutions in their constructors, Clone overrides, border getters and string comparisons. Once the old names go away, this file stops compiling unless it follows. The overrides matter most. Clone and getBorderTop/Left/Bottom/Right must keep matching the base signatures exactly, so their parameter and return types have to move in step with the base class.

I will do a straight rename inside the file and nothing more. I could leave the old names in place as aliases, or wrap the new types, but that would leave this shape out of line with its siblings and keep the unclear names alive. I also won't take the chance to restructure the border getters. Here they check for null before casting, while ButtonComponent and MediaComponent cast the object directly. Casting null gives null anyway, so the two forms behave the same. Changing that shape now would only make the rename harder to review.

One trap is that zyuZ and zYuZ differ only in the case of one letter. zyuZ.Replace, used to turn "~OZ#CRLF" and the other escape tokens back into newline, tab and ';' for RECORDEDTEXT, is a different helper. I leave it alone, as the sibling components still call zyuZ.right and zyuZ.SEND_ERROR. Likewise zUmZ, zSxZ in IntMap<zSxZ> props, CJDataInputStream, xmKbQ and the field keys stay as they are. I will touch only the four names being retired, and check every remaining occurrence of zYuZ in the file, not just the obvious ones. These include the length checks in updateRecordedCaption and the caption setter, the value-changed comparisons in the two setters, and the RECORDEDTEXT name checks in setAttr and getAttr.

Behaviour must not move. updateRecordedCaption still chooses the after-record text when recordedValue has length greater than 0. The value setter still marks the page for writing and raises OnValueChanged only when the old and new values differ. The boolean variant still returns true only on change. Clone still calls XMbbq before building the copy through the copy constructor. The read order in the stream constructor is untouched. Since JavaStringMethods is the same helper under a new name, null handling in equals and length should be identical. That is worth confirming against the helper rather than assuming it.

The first test is that the project builds with no reference to the old names left in this class. After that, I would pin down a few behaviours. Setting the same value twice fires no change event and leaves the page clean. An empty value shows the before-record caption and a non-empty one shows the after-record caption. Setting RECORDEDTEXT with escape tokens stores real newlines and tabs. Clone yields an OZCBaseComponent whose CSS state 1 is worked out from the copied value. The border getters return null when no border object is stored.